When a level overrides a character's animations and the list has an entry with no clip for the current hero's type, nothing is applied. Nothing is restored before the next scene either. For example, a Run swap meant only for another character stops this hero's Idle swap, and stops its later restore. Entries without a clip for this type should be passed over while the rest still apply and revert.

In PlayerOverrideAnimationManager, the apply loop walks overrideByPlayer[playerIndex] and asks each OverrideAnimationList for GetNewAnimationForPlayerType(playerType). That returns null for any type outside its four cases, or when no clip was set for that type. On null the method returns. The restore loop does the same with GetInitialAnimationForPlayerType, where null also means the override was never applied. So one entry targeted at another character, such as a Run swap set only for Shiffu, aborts the whole call. When it comes first, the hero's Idle swap for MonkeyKing never lands. On scene load the restore hits that same entry and bails, so an applied clip would stay overridden.

The fix is to turn each early return into a continue, so a missing clip skips only its own entry. That matches how the loops already skip other entries. I also need to update the summary comment on GetNewAnimationForPlayerType and the inline comments to say callers skip the entry. A test should put an other-character entry before a hero entry. It should check that the hero's Idle becomes TiredIdle, and that after BeforeSceneLoading the original HeroIdle override comes back.